With the project's remaining scripts being brought in, the name Button in several UI scripts (the toggle, the message box and the tournament screen) probably no longer means Unity's UI button. The project should compile again, and these scripts should keep using Unity's UI button, onClick and all.

Today Toggle declares its button field, its OnClick event of type Button.ButtonClickedEvent, and its GetComponent<Button>() lookup using the bare name Button, which relies on the using UnityEngine.UI import. MessageBox and TournamentUI do the same for their button fields. Probably some other type named Button now sits in the global namespace or an enclosing one. C# prefers that type over one brought in by a using directive, so these references bind to the wrong class and lose onClick and ButtonClickedEvent.

I could rename the other type, but that probably touches more code and any serialized references to it. A per-file using alias would work too. Writing UnityEngine.UI.Button in full at each use is the most explicit fix and cannot be shadowed. The field types do not actually change, so button assignments saved in scenes should still hold. A test should confirm the build compiles, that Toggle finds its button when none is assigned, and that a click still flips the toggle through ToggleButtonOverride.